The Xamarin binding for the rounded image view can crash intermittently, or pass invalid references to Java. This happens in constructors that take a Context or an attribute set, and in methods that take managed peers: the tile-mode setters, setBackground and setBorderColor. The managed argument can be collected while the JNI call is still running, because after its handle has been copied into the argument array nothing keeps it reachable. The wanted outcome is that every managed argument stays alive until the Java call that uses its handle has returned. This matters most under aggressive GC in release builds.

Right now each binding member builds a JValue array from the arguments' Handle values and then calls into JNI: StartCreateInstance/FinishCreateInstance in the constructors, and CallVoidMethod or CallNonvirtualVoidMethod in the setters. Once the handle has been copied out, the managed wrapper (context, attrs, value, background, colors) has no later use in the method. The JIT can treat it as dead, so a collection during the native call can finalize the peer and free its global reference while Java is still dereferencing it. The other binding file has the same pattern for a bitmap argument and is getting the same treatment, so this is a consistent gap across the generated bindings.

The fix is to put System.GC.KeepAlive on each managed argument right after the JNI call that consumes its handle. I considered keeping the wrappers reachable some other way, such as storing them in a field or pinning, but that either holds them far longer than needed or adds cost for no benefit. KeepAlive is the standard tool: it costs nothing at runtime and states the intent exactly. Wrapping each call in try/finally would also cover the exception path. Here, though, I'm only matching the existing style and placing the call before the return in the fast path.

The edge cases are in the structure. In the constructors the KeepAlive has to come after FinishCreateInstance, not after StartCreateInstance, because Java's constructor body runs across both. Both the context and the attrs overloads need it for every reference argument. In the setters the fast path, taken when GetType() equals ThresholdType, returns early, so the KeepAlive must sit before that return. The non-virtual fallback path after it should probably get the same treatment, and I still need to check whether it is already covered. Enum-like values such as the TileMode passed to setTileModeX/Y are Java objects too, so they need it as well. Primitive arguments do not.

A deterministic test is hard. A stress test could construct views and call setBorderColor and setBackground with freshly allocated, otherwise unreferenced peers. It would force GC.Collect from another thread during the calls, and then assert there are no JNI errors or crashes and that the border color and background actually take effect on the Java side.